Tests that start the service's process logic leave its keepalive and analysis timers running once they finish. The timers keep firing in later tests and write into the same user folder, so one test's results can be disturbed by ticks from an instance an earlier test created. Each test should see only the activity of the instance it started itself, and nothing should keep running after a test ends.

Right now KeepaliveTests, and the service-start and analysis tests as well, each call new AddInFunctions().InitializeProcess() directly. That starts the _addinKeepaliveTimer and _analysisTimer fields, and nothing ever stops them. AddInFunctions has no stop method of its own. Because the test classes share the user folder under AppData\Local\FTD_HoBBiT\EmailSec, an instance left over from an earlier test can write settings.json or report files while a later test is polling for them or checking what they hold. The keepalive test that waits for settings.json is the most exposed.

I'll put the start in one shared helper in TestFiles. It remembers the instance it started and disposes that instance's timers before starting a new one. Each test class then implements IDisposable and calls the stop method after every test. The timers are private fields, so I'll reach them through reflection instead of adding a stop to production code only for tests. Stopping has to be a no-op when nothing was started. The second keepalive test still needs the returned instance for GlobalServerSettings.queryTimeout. A good check is that, once a test finishes, no further writes show up in the user folder.